The test for the old feed's best hole time only checks that a localized label with the term "notifications/holeTimeShort" exists. It never checks what the player sees. The test should confirm that the label shows the level's actual best time in minutes and seconds. This would catch missing or wrong parameter substitution.

Right now the assertion collects the Term of every I2.Loc.Localize under the NotifiactionPanelsController and checks that "notifications/holeTimeShort" is among them. That passes even if the text still shows an unfilled placeholder or the wrong time. The global parameters holeTimeM and holeTimeS fill the label, and they come from the level's best time. So the test has to compare the rendered text with that best time, not just look for the term.

I'll select that Localize with Single, which also pins down that exactly one such label exists. I'll take the expected value from GameProgressManager's CurLevelPassState.bestLevelPassTime, convert it with TimeUtils.SecondsToHMS into minutes and seconds, and assert that the sibling UnityEngine.UI.Text ends with "m:sec". I use EndsWith so the check ignores any translated prefix. One caveat: if the display zero-pads seconds, plain integer formatting could mismatch. I need to check this against the term's translation.